When the app runs under the host, or in the content-server app tests, it sets the default locale but loads no string table. Localised text such as login error messages therefore can't be checked. The host and the tests should both load the default locale's strings the way the project's localisation settings asset does.

Right now `Run` resets the engine and then sets `LanguageManagerSettings.DefaultLocale` from `AppConstants.LOCALE_DEFAULT`. The comment there claims this is what the project's localisation settings asset holds. But the asset also carries the locale's string table, and nothing registers one. So `GetLocalizedErrorMessage` on a `ServiceError` has no table to look up. The content-server fixture starts the app without going through `Run`, so a table loaded only in `Run` wouldn't reach it.

I'll move the locale setup into a public static method on the host. It sets the default locale and reads the table from a `Localisation` folder under the app's base directory, named after the locale with a `.json` extension. It then registers the table through `LanguageManagerSettings.AddTextAsset`. `Run` calls this method, and `ContentServerFixture.StartApp` calls it before creating the `ViewController`. Having one method keeps the host and the tests in agreement. The table file must be copied into the output, which still needs a check. A missing file will throw from `File.ReadAllText`, which at least fails loudly.

The login test should check the exact Dutch messages, including their codes, for the wrong-password case and the unknown-email case.